The learner page (My Learning) is being reworked, and its view model does not give the page what the new layout needs. Learners should be able to switch between a list and a tile view. The applied learner filter should be visible, with a highlighted filter icon, and remembered. A reload should refresh the pending counts and the active tab, then jump back to the top. Job aid rows should rebuild after a load or an offline save. Taps in the header should open notifications, achievements and the skills matrix. Leaving the page should stop any loads that are still running.

The view model has a tab switch and commands for loading learning items and job aids. It has no notion of a list versus a tile layout and no way to reload everything and wait for the result. RefreshPage handles a learner filter by storing the query in `_learnerFilterParam` and changing the `ShowingLearner` caption. That string and the `isfilterapplied` flag are the only traces of the filter, so the page cannot tell which parts are applied or colour its filter icon. When a job aid finishes downloading for offline use, the completion handler only sets `JobAidParam.IsAvailableOffline`, and nothing tells the page to rebuild its rows. Several commands have protected setters, which probably blocks the reworked page (or a test) from assigning them.

I want the layout choice to live in the view model. Two commands will set `ListViewVisible` and the new grid flag together, so they cannot drift apart. I will back the list-visibility field with true in the constructor so the list view is the default. For the filter, I will parse the query inside RefreshPage rather than have the page re-split the string. I will split on '&' and drop empty entries, then split each part on '=' at most once, so a value that contains '=' survives intact. A part with no '=' gets an empty value. The same parts go into the live list, a plain copy for saving, and a list of names. Every item is marked selected only when the filter counts as applied.

For reloads, I will write one async method that awaits the pending count command and then either the learner tab or the job aids tab, depending on `LearningBarVisible`. After both finish, it pushes true into a scroll subject if the page has set one. Each `Execute()` gets a Catch that returns null, because the error is already routed to `ThrownExceptions` and the await should just end. It also gets DefaultIfEmpty, because a load cut short by the cancel subjects probably completes with no value and would otherwise throw on await. I will build a command from this method, created before the "RefreshData" messaging subscription. Job aid failures are exposed as `SwitchToJobAidsTab.ThrownExceptions`, so the page can offer a retry without a second error channel.

For the rows, I will map each job aid load to a Unit stream. I will also add a downloaded event, raised in the offline completion handler, and wrap it as a second stream. Opening an item from the page will just set `LoSelectedItem`, so taps and code take the same routing path instead of a copied one. Achievements and the skills matrix map to the "badges" and "skills" tabs of the profile view model, each pushed with "LearnerPage" as the caller.

Teardown needs its own method. It fires `learnercancel` and `jobaidcancel`, disposes the learner, job aid and count subscriptions when they exist, and disposes everything the page parked in the two disposable lists. I will copy those lists before disposing, in case disposing one subscription changes a list, and skip null entries. A small method will raise property change for the tablet flag, the tile column count and its alias after a size or idiom change.

Tests should pin down the following. Filter parsing: for example, "filter.loTypes=course&&x" gives two items, the second with an empty value, and selection follows the applied flag. The reload must still reach the tab load and the scroll signal when the count command throws. The two view commands must leave `ListViewVisible` and the grid flag as opposites. Teardown must dispose what was parked and empty both lists. An offline save must produce a value on the reload stream.